The "NormalizeDate" and "NormalizeDate_varfield" variable processors return the wrong values, or fail and leave the input untouched. Templates using them should get the normalized start of the date period and the normalized end of the period. This is needed so downstream date fields get usable dates.

Both cases call OtherFunctions.NormalizeDateFunction with "ipa_date" and either 0 or var2. They then index the returned collection by "ipa_date" and "ipa_varchar". The result of NormalizeDateFunction now appears to be keyed by "periodstart" and "periodend", probably because its return shape changed elsewhere. If that is right, the old lookups hit missing keys. The Try/Catch then quietly falls back to variableToProcess, so the raw value passes through and no error shows. I will index "periodstart" for NormalizeDate and "periodend" for NormalizeDate_varfield, and leave the arguments and the fallback as they are.

I still need to check that NormalizeDateFunction really returns those keys. I also want to find any other callers that still use the old keys. A test should feed a parseable date through each case and assert the start and end values. It should also feed an unparseable value and check that the fallback returns the input unchanged.